When an RTF template has been made by escaping plain text into RTF, its {0}, {1}… places come out as \{0\}, \{1\}…. RtfFormat and RtfFormatWithLink then fail to find them, so no text or links get filled in. Both spellings should be recognised, so templates produced that way work like hand-written ones.

Today FPlaceholder matches only a bare brace, a digit run and a closing brace. RTF treats unescaped braces as groups, so text that passes through RTF escaping turns a place like {0} into \{0\}. The regex does not find a place in \{0\}, because a backslash stands between the digits and the closing brace. That escaped place is then left in the output with nothing filled in. The cleanest fix is to let the pattern take an optional backslash before each brace. That way the whole escaped place is consumed, and the capture group for the index keeps its current number, so callers using Groups[1] need no change.

Edge cases worth thinking about: a genuinely literal escaped brace followed by digits would now be treated as a place. That seems acceptable, because a template author writing \{3\} almost certainly means the place. Mixed forms like \{0} also match, which is harmless. The class summary comment should mention the escaped form. A test should feed a template containing \{0\} and check that the result holds the text with no leftover backslash. It should also check that the plain {0} still works, and that a link placed via RtfFormatWithLink gets the right range.